The perio text builder carries needless casts to JsonNode that make it read noisier than the rest of the perio code, which is being tidied in the same way. It should read plainly while producing exactly the same JSON as it does today.

Two spots carry casts that do nothing. The "charted" entry wraps the array in (JsonNode?) so the conditional has a type, and MissingList projects each missing tooth number to JsonNode? through a Select before the foreach. I believe the casts are redundant. The conditional sits in an indexer assignment that expects a JsonNode?. Its two arms, the array and the string "nothing yet", probably have no common type, so C# can type the conditional from that target, and the string still converts implicitly. In the loop, foreach converts each element to the declared JsonNode? variable, so the Select only adds a pass.

Nothing about output should move. "charted" stays the array when it has entries and the text "nothing yet" otherwise. The missing list still comes out in ascending order through Order(). A test should pin both shapes of "charted" and the sorted missing numbers as JSON integers. It should also confirm that the build has no new ambiguity errors on the conditional.